The event that hides toast pop-ups is a class named Cehb. Each file that uses it refers to it through its own alias, such as SystemToast, TUUIHideToastPopupData, TUUIEventHideToast or a global HideToastEvent. That makes usages hard to find and hard to read. The class should carry one clear, descriptive name everywhere.

In GroupingUserClient, accepting or declining a group invitation sends the GroupInvitationResponse RPC to the inviter. It then dispatches a Cehb, imported here under the alias SystemToast, with overrideAny set, the GroupInvite toast type and the inviter. After that it dispatches ClearSystemToast. Other files alias the same class under different names. The class file also declares a global using named HideToastEvent, which is a sign the name everyone wants is HideToastEvent.

I could keep that global alias and simply drop the local aliases. The cleaner route is to rename the class itself to HideToastEvent, drop the global using, and import the Assets.Scripts.Game.Events.Systems namespace. Then every reference points at the real type. This file swaps its alias import for the namespace import and constructs HideToastEvent directly. The other callers, TUUISocialRightQueueItem and GameModeVoteSystem, need the same treatment.

Behaviour must stay the same: the same fields are set and the same events are dispatched in the same order. Any leftover reference to Cehb or one of the old aliases would fail to compile, so a full build is the main check. A useful test would accept an invitation and assert that a HideToastEvent for GroupInvite, carrying the inviter, is dispatched before ClearSystemToast.